Every custom message box the app shows leaves its form behind after it closes. Nothing disposes it, so each prompt leaks window handles and resources until finalization. The dialogs should be cleaned up once the caller has the result, including the "do not show again" state.

In both Create overloads the message form is built, shown with ShowDialog(owner), and then dropped. A form shown modally is only hidden when it closes, not disposed. That is what lets the second overload still read msg.DoNotShowAgain afterwards, but it also means nobody releases the form. The fix is to capture the DialogResult2 into a local, read anything still needed from the form (the checkbox state in the out parameter), then call msg.Dispose() and return the saved result. The ordering matters: dispose only after DoNotShowAgain has been copied out.

A using block would be tidier and would also cover exceptions. Still, explicit Dispose after the reads matches how these methods already flow. The registry lookup elsewhere has the same kind of leak with unclosed subkeys, so I'm wrapping those in using too. A test should check that the returned result and doNotShowAgainResult are unchanged after disposal.